The NTFS formatting test fakes a Windows disk by naming an image file after the device path for drive 7 and briefly switching the process working directory so the disk object opens it. This is fragile and puts files with odd names in the test folder. The test should open a plainly named image file through a shared test helper, without touching process-wide state.

Today FormatiertesVolumeTaugtFuerNtfs3g builds a path from the Windows device string for PhysicalDrive7 under a fresh folder. It truncates that file to 64M, partitions it with sfdisk, then sets Environment.CurrentDirectory to the folder so that new Engine.PlattenGeraet(7, 512) resolves the device name to that file. The directory is restored in a finally block. Changing the current directory is global to the process, so other tests running in parallel could resolve relative paths wrongly while it is switched. The device-named file is also quoted in the truncate and sfdisk calls.

I plan to name the image platte.img and open it through Hilfe.Platte(bild). That helper probably wraps the image as a PlattenGeraet, and I need to check that it exists and matches the 512-byte sector size used before. With a name free of spaces and backslashes, the quotes around the path in the truncate and sfdisk calls can go. The dd step and the ntfs checks that follow stay as they are, since they already use bild and the working folder passed to Hilfe.Aufruf. The test keeps checking that NtfsFormatieren reports the expected cluster value for each cluster input, and that ntfs-3g accepts the volume.